The assistant's tools read web API replies using the names their DTOs declare, such as "Results", "TotalRecords" and "Id". The web API writes those names in camel case, so replies read as JSON nodes miss every field. Tool answers should see the API's data under the expected names.

Right now the generic request helper checks the response, throws HttpRequestException with the error message on failure, and otherwise hands the body to JsonConvert.DeserializeObject<T>. When T is a typed DTO, Newtonsoft matches property names without regard to case, so camel-cased names still bind. When T is JToken or a subclass, nothing is renamed. Tool code that indexes the node by "Results" or "TotalRecords" then finds nothing, because the API wrote "results" and "totalRecords".

I want to leave typed reads as they are. So I'll branch only when JToken is assignable from T and the body isn't blank. In that case I parse the body and rebuild it with the first letter of every property name upper-cased, recursing through objects and arrays. Scalars pass through unchanged, and an empty name stays as it is. I upper-case only the first character. That follows the naming the DTOs use and avoids a full case conversion.

A blank body still goes through the old DeserializeObject path. One edge case: a name like "id" becomes "Id", and if a reply already held both spellings, the later one would overwrite the earlier. I'll probably accept that. A test should run a tool call end to end, for example listing doors, and confirm that the reply comes back with the API's data.